The call-state handling in CallStateManager is harder to read than it needs to be. It has an unused static dictionary, an import that exists only for it, and awkward negated equality checks on the state string. Clean it up so the logic reads clearly, with no change in behaviour.

CallStateManager declares a private static Dictionary<string, int> named ci. The purpose of the name is unclear, and the class probably never reads or writes it. The System.Collections.Generic import appears to be there only for that field. Before I delete both, I need to confirm that nothing else in the file refers to ci. If nothing does, removing the field and the using directive changes no behaviour.

In the state handler, the checks are written as !(state == "1") and !(state == "2"). For a C# string, != is exactly the negation of ==, and state has already been checked against null. So rewriting them as state != "1" and state != "2" keeps the same branching for "0", "1", "2" and any other value. I am keeping the nesting as it is rather than turning it into a switch, so the change stays small and easy to check.

A test should confirm that each of the states "0", "1" and "2", an unknown string, and null each reach the same branch they reached before.